In the shop item category dataset, every top-level category has its own level-one row numbered -1, meaning "无" (none), and each of those has its own "无" child. The parent/child navigation links rows by number only, so all the -1 rows look alike. A "无" level-two row ends up attached to every -1 level-one row at once, and asking a child for its parent can return the wrong category. Navigation should follow the row each child was actually added under. Each category's "无" row should then have exactly one "无" child, and that child should point back to it.

Right now the three DataRelations, FK_ShopItemLevel_ShopItemLevelOne, FK_ShopItemLevelOne_ShopItemLevelTwo and FK_ShopItemLevelTwo_ShopItemLevelThree, link the parent's IDColumn to the child's ParentIDColumn. They are created without constraints, which is why duplicate IDs load at all. The comment on them already gives the reason: each level-one category has a row with ID -1. Since the relation matches on values, every level-two row whose ParentID is -1 is a child of every level-one row whose ID is -1. GetChildRows on the "无" row under 服饰鞋包 also returns the "无" row that belongs under 手机数码. Going the other way, the typed ShopItemLevelOneRow accessor has several candidate parents, so the category it lands on can be wrong. The Add…Row methods already receive the real parent row, but they keep only its ID, and that loses the information.

One fix is to give the "无" rows distinct IDs. I won't do that, because -1 is probably what callers test for and what gets sent back as "none". A composite key doesn't work either: a level-two row carries only its parent's ID and not the grandparent's, so the duplicate -1 values can't be told apart that way. What I'll do is give each parent table a hidden surrogate key: ShopItemLevel_Id, ShopItemLevelOne_Id and ShopItemLevelTwo_Id. Each is auto-increment, not null and unique, and mapped as MappingType.Hidden so it stays out of the visible columns. Each child table gets a hidden column of the same name that holds its parent's surrogate. The three relations are then rebuilt on these columns, still without constraints.

The Add methods have to fill in the new columns. The ItemArray passes null for the auto-increment slot so that a value is generated. When a parent row is given, the method copies the parent's surrogate by position alongside the ParentID it already copies. That surrogate is index 2 in ShopItemLevel and index 4 in ShopItemLevelOne and ShopItemLevelTwo. ID and ParentID are still written just as before, so any code that filters on ParentID keeps working. The relation names stay the same, which means the typed parent accessors and GetChildRows callers shouldn't need any changes.

There are a few edge cases. A row added with a null parent gets a null link and so has no parent, which is the same result as before when ParentID was null. The bigger risk is any code that builds rows through NewRow and Rows.Add directly, or loads these tables from XML, instead of using the Add…Row methods. Those rows would have no hidden link, and navigation for them would quietly break. The factory that fills StaticFieldsFactory.ShopItemInfoInstance still needs a look to confirm it goes through the Add methods.

Index order also matters. The hidden columns are appended after ParentID, so positional ItemArray sizes change from 4 to 6 in levels one and two and from 4 to 5 in level three. Anything else that sets ItemArray on these tables positionally would need the same padding.

For the test, I'll add a case that takes every ShopItemLevelOne row with ID -1 and checks that their level parents are exactly 服饰鞋包 and 手机数码. Then, for each of those rows, it checks that GetChildRows through FK_ShopItemLevelOne_ShopItemLevelTwo returns a single row named "无", and that this child's ShopItemLevelOneRow is the same object as the row we started from. The existing assertions on the named three-level path should still pass unchanged.